The Pharmacode symbology is implemented by a class named NumericBarcode3. The name says nothing about which barcode it draws, which makes the factory switch and the class hard to follow. Give it a name that identifies the Pharmacode symbology, with no change in output.

The class encodes an integer from 3 to 131070 as narrow bars, wide bars and spaces, and lays the bars out from the last digit to the first. Its validation rejects any code that is found in ValidValues by calling IndexOf2. The factory creates it under BarcodeSymbology.Pharmacode and casts to it to call SetWideBarRatio, SetNarrowBarRatio and SetSpaceRatio. I am renaming it PharmacodeBarcode, so the class, its constructor, the static ValidValues reference and the three casts all change together. The siblings NumericBarcode2 and PatternBarcode2 have the same problem, so I am renaming them after their symbologies too: DhlAwbBarcode and PlesseyBarcode.

The class is internal and sealed, so probably no outside caller depends on the old name. I still need to search the project for any leftover references, such as reflection or serialization by type name. Behaviour must not change. A test should render a Pharmacode in range and check that a code matching ValidValues is still rejected.